When I pick the square tile with rounded corners from the "Срезанные углы" collection of "Северная плитка", press "2+" and add the four-arc star, I cannot lay "Со вставкой под 45°" on a wall. That two-tile pattern is offered for ordinary catalogue squares, but tiles of this other kind never reach it. This combination is sold as a set, so it should lay like any other two-tile pattern, with both tiles on the wall.

The two-tile patterns are reached through a combination key held in C.active_Combe. For ordinary square tiles this works. The rounded square and the star probably come through a different catalogue path, so they never produce a combination that "Со вставкой под 45°" can use. The fix belongs in the catalogue and pattern code. Here I only write the test that pins the behaviour. It walks the real UI: choose the maker, open the collection list, pick "Срезанные углы", click the rounded square at 50 611, press "2+", click the star at 26 237, choose the pattern, then run LayFarWall.

The test should check the combination itself, that C.active_Combe equals "94_2_0". It should also check that the far wall holds at least one tile matching "94*" and at least one matching "98*". Checking both ids catches a pattern that silently lays only one of the two tiles, and the exact key confirms which combination was chosen. The clicks use fixed coordinates and a few frame waits, with longer waits after loading catalogue lists, so the test depends on the collection's layout staying put.

There is a side effect in the test that appends a "Серая 30x30" tile to the service's tiles.txt. It currently uses id 7. Supporting the new tiles probably puts real catalogue entries at low ids, so 7 could clash with one of them and break the other test or this one. I move that appended tile to 33, which should be clear of the catalogue. Whether that id stays free still needs a look against the final catalogue file.